The post-processor delay setting is declared as a string, yet its name uses the "i" integer prefix. Readers are misled about its type. The setting should carry a name that matches its string type, and every place that reads it should use that name, so the code reads correctly.

In clsSettings, iPostProcessorDelay is a public static string. It defaults to "0.8", and ReadSettingsValues fills it from the "postProcessorDelay" JSON key, falling back to "". Some other fields follow a type prefix, such as sWebAddress and bUseSaveAs. The "i" prefix suggests an integer, and "0.8" could not even be one. I rename the field to sPostProcessorDelay. I keep it a string rather than turning it into a number, because the settings form puts it straight into txtPostProcessorDelay.Text. Parsing it is a separate change that would bring its own questions about culture and format.

Every reference has to move with the rename: the startup log line in the main form and the settings form load. The JSON key stays "postProcessorDelay", so existing settings files still load. A search for the old name should turn up nothing once I am done. Any code that writes the setting back, and the place that uses the delay, probably need a look too. The build is the main check. A test could confirm the value still round-trips through the JSON key.